Collection lookups match too loosely, and the collection-bay upsert skips some orders. Looking up a collection by ID finds a receipt whose document number only contains the ID's digits, so ID 9 returns the receipt for 0000000090. Updating a collection finds a delivery note that only contains the document number, and an empty number matches any row. Both should match exact numbers only: the plain ID, or the ID zero-padded to ten characters. When some orders already have a collection, the bay upsert updates those and never creates rows for the rest. Every listed order should end up with a collection.

GetCollectionByIdAsync now picks the first SOPDespatchReceipt whose ID equals collectionId or whose DocumentNo contains collectionId.ToString(). A short ID is a substring of many receipt numbers, so 9 finds 0000000090 and we attach the wrong receipt. I'll replace Contains with equality against the plain text of the ID and against the same text padded left with '0' to ten characters. Receipt numbers like 0000000090 appear to use that padding. I'll compute both strings outside the query so EF translates plain comparisons. A number padded to some other width would no longer match; I accept that, and the ten-character padding probably needs checking against real data.

UpdateCollection searches BSMSOCollectionVw with DeliveryNote.Contains(collection.DocumentNo). An empty DocumentNo matches everything, and "5" matches any note containing a 5, so the wrong collection gets tracked and edited. Equality fixes both. A DTO with no match then falls through to the existing non-match path. The test expects EntityNotFoundException for ID 53 with DocumentNo "5", so I still need to check that this path raises it.

In UpsertOrdersCollectionBayAsync, the if/else means any existing collection suppresses creation for every order. I'll keep the update over the existing rows. Instead of else, I'll create rows for every SOPOrderReturnId that has no matching SalesOrderID in orders, guarded by an Any check so no empty AddRange happens. The return value should then count updated plus created rows. Duplicate IDs still give duplicate new rows. That is existing behaviour that I'm leaving alone, and the comment should say so plainly. The in-memory Any lookup per ID is quadratic, but the lists are small.

Tests should cover several cases. Upserting 42 and then 42 and 46 should return 2: one updated row and one new one. GetCollectionByIdAsync(9, …) should return null while 90 still resolves to order 42 through the padded number. UpdateCollection with DocumentNo "0000000090" should still find its row. A bare "5" should throw instead of editing another collection.